The demo and sample code contains noise that makes it harder to read. There are string literals split and concatenated for no reason, like "GL" + "Sharp Demo", and literal arguments wrapped in stray parentheses. There are also explicit float casts on values that C# already widens implicitly in float arithmetic. The code should be tidied so it reads cleanly as example code, and its behaviour must stay exactly the same.

In the demo form, the label text is built as "GL" + "Sharp Demo". The compiler folds that to the same constant, so writing "GLSharp Demo" directly changes nothing at runtime. The pan calls to cam.TranslateOnViewWithCenter pass (0.0f) wrapped in parentheses, which is pure noise. In the sample scenes and the glyph-metrics code, values are cast to float by hand, such as (float)dx, (float)dy and (float)e.Delta. Those values either already flow into float arithmetic, where an int operand is promoted automatically, or go to float parameters, where implicit widening applies. In the mesh code, the casts on Min/Max over vertex components are probably redundant as well, since RectangleF.FromLTRB takes floats. That is worth a quick look at the element type.

I'm doing purely syntactic cleanup rather than restructuring the mouse handlers. One thing I have to watch is that removing a cast never changes which overload is picked or turns float division into integer division. For example, e.Delta / 120.0f still divides by a float literal, so it stays float division. There is no behaviour to test beyond checking that everything still compiles. A quick visual check that the demo label still reads "GLSharp Demo" and that pan, rotate and zoom feel unchanged is enough.